Requests that only fetch an online or offline connection (the GetOnlineConnection and GetOfflineConnection goals) are currently treated as full logins. That makes a plain connection fetch trigger login-only behaviour. Only real user logins, online or offline, should count as a login.

Right now IsLogin returns true for LoginOffline and LoginOnline, and also for GetOnlineConnection and GetOfflineConnection. A doc comment explains this by saying the login page's LoginController.CreateLoginInfo sets the Get*Connection goals. So the property mixes two different things: a user logging in, and code that just needs a connection. Anything that keys off IsLogin will probably run login-specific steps during a simple connection fetch.

I'll narrow IsLogin to the two real login goals and delete the comment, since it no longer fits. I could instead add a separate "needs connection" property and leave IsLogin as it is, but the property's name says login. The other files in this change probably have to make the login page set a Login* goal itself rather than a Get*Connection goal, and I still need to check every IsLogin caller that relies on the old meaning. A test should check that IsLogin is true only for LoginOffline and LoginOnline, and false for both Get*Connection goals.